The control throws a null reference exception while it initializes its filter options if it has no container settings. A control without container settings should still come up normally, with the filter bar shown or hidden according to its hosting state and filter bar setting.

When the filter options are set up, FilterOptions.ShowFilters is computed from three conditions: the control is not hosted, mContainerSettings.IsCardOrActiveCard is false, and EnabledFilterBar is set. The code dereferences mContainerSettings directly. If that field is null, initialization crashes before the operator visibility is computed and before the state is pushed explicitly. I am assuming the field can be unset at this point, perhaps for a control created outside a card container, but I still need to check where it gets assigned.

The fix is to read the card flag through a null-conditional and treat a missing value as "not a card". That matches the meaning of the existing comment. I prefer this to an early return or a separate guard, because the rest of the setup still has to run, including ShowFilterOperators and the explicit state push. A test should build the control with null container settings, not hosted and with the filter bar enabled, then check that filters show and that nothing throws.